The helper in MigrationService that checks whether a migration target stays under the destination folder has a name that does not say what it answers. The copy loop's condition is hard to read. I want it named for the question it answers, with no change in behaviour.

Right now the copy loop in MigrationService builds each target from the destination and the relative path. It throws UnauthorizedAccessException with "Ruta de migracion no permitida." when PathGuardPath returns false. That name is unclear. It does not say which way the answer goes, so a reader has to open the helper to learn that true means the target resolves under the root. The helper compares the full target path, case-insensitively, with the full root plus one trailing separator. Any exception while resolving counts as outside. A target equal to the root itself gives false. I keep all of that as it is and only give the method a name that reads as a yes/no question, so the negated call site reads naturally.

This sits with a wider cleanup of misleading names elsewhere, such as the counter in MusicService that counts reads done, not reads left. The call site is the only caller I know of, but I still need to search the project for other uses before renaming. A test should fix the behaviour, not the name. A relative path that climbs out with ".." must still throw, and a normal nested path must still be written under the destination.